Turning on "stay on top" in the scan options updates the stored setting, but the client's main window stays where it is in the z-order. The open main window should move to the front and stay there while the option is on, and drop back once it is turned off.

Today frmMain.settopmost is a plain public static bool. WriteOptions sets it from the scan options, but nothing reads it to change the form's TopMost, so the window never follows the setting. I plan to make settopmost a static property backed by a private field. Its setter forwards the value to the live instance. That has to happen on the window's thread, so I reuse the guard that communication already has: only act when the instance exists, its handle is created and it is not disposed, then BeginInvoke. I generalize that guard into a helper that takes an action instead of copying it. If the window is not up yet, OnLoad applies the stored value.

The test opens a frmMain and checks form.TopMost after WriteOptions writes settopmost=True. It pumps messages until the state shows, because BeginInvoke is asynchronous. It then sets frmMain.settopmost to false, checks that the window drops back, and closes the form.